The phone UI's low-level drawing helpers have one-letter names: one fills a rectangle, the other draws a text label. Every screen calls them, including the tab bar, the selection highlight, the streets feed, the home screen and contacts. At those call sites the names say nothing about what they draw. That makes the layout code hard to read, review and search. I want both helpers to have descriptive names that say what they draw, with every caller updated to match. What appears on screen must not change at all: same positions, sizes, colours, text scales and alignment.

Right now every piece of the V3 phone interface is built from two primitives. V3_R takes an x, y, width, height and colour and fills a rectangle. V3_T takes a string, x, y, a scale and a colour, plus an optional alignment, and draws text. In this file the tab bar uses them for its background, hairline, cell dividers, teal indicator, glyphs, labels and red badge chip. V3_Selection builds the teal highlight from them: the fill, the borders and the four ascending ticks. The streets header, the home greeting with its search box and recents row, and the contacts header all use the same pair.

The problem is readability, not behaviour. Call sites like the speech-bubble glyph are long runs of V3_R with bare numbers. A reader has to already know that R means rectangle, and that T means text rather than tick or tab, before any of it makes sense. Searching for "V3_R" also hits anything else that starts with those characters, so grep is noisy. V3_Rect and V3_Text say what they do and are still short enough for these dense layout blocks.

I could keep the short names and add the long ones as thin wrappers, or add them as aliases. That leaves two names for the same operation, and the short ones would linger in new code. Another option is to hang the helpers off a small drawing type, but that means reworking every call's shape, not just its name. A straight rename keeps each argument list exactly as it is, so the change is purely mechanical. It also can't shift a pixel, because the parameters, their order and the optional alignment stay the same.

The edge cases are about completeness and collisions. Some text calls pass an alignment and some rely on the default. The renamed helper needs the same optional parameter, or the calls without one stop compiling. I still need to check the definitions to confirm that, and to confirm that nothing called V3_Rect or V3_Text already exists with an overlapping signature. The badge count call runs across two lines, so only its first line carries the name, and the continuation stays as it is. Comments that mention V3_Alpha, or describe borders and ticks, don't name the helpers, so they don't need edits.

Beyond this file, the helper definitions themselves have to be renamed. So does every other screen that draws with them, which likely means several more layout files. The helpers are private statics inside the RaldaLia namespace, probably shared across a partial class. So the compiler will flag any caller I miss, and a missed one can't silently keep calling a stale name.

For verification, the key check is that the project builds and that a search finds no remaining V3_R( or V3_T( calls anywhere. Beyond that, each screen should render identically before and after. That means the tab bar indicator still centres on each cell and the badge chip still widens for two-digit counts and shows "99+" above 99. It also means the selection ticks still sit on the row's mid line. A side-by-side screenshot comparison of the tab bar, selection highlight, streets header and contacts list would pin down that nothing moved.